The room area report only looks at the first floor's edges, yet it lists every room in the file with its full area, whatever floor the room is on. Room names and areas should be reported floor by floor, so multi-storey buildings give correct per-floor figures.

Right now GetAllRoomsArea returns an empty list when edgesByFloor is null or empty. Otherwise it calls _navMesh.GetRoomsArea with edgesByFloor[0] only. GetRoomsArea ignores its floor argument and sums triangles for every navmesh in the file. The report is therefore blind to floors. Simply looping over all floors would repeat every room once per floor. Keeping [0] and making GetRoomsArea floor-aware would drop all other floors. Both sides have to change.

In GetRoomsArea, I collect the vertex indexes used by the floor's edges. A triangle counts only if all three of its vertexes are in that set. A room with no such triangle is skipped. GetAllRoomsArea then uses SelectMany over all floors, in input order. The Count==0 guard is no longer needed, because an empty list naturally gives an empty result. This probably needs System.Linq in scope, which I still need to check.

Edge cases:
- A triangle that straddles floors is counted on neither floor.
- A room that spans floors appears once per floor, each time with a partial area.

A test should use two floors with separate rooms. It should check that each room appears once with its own area, and that null or empty input gives an empty list.